When an employee record is saved, the sync log entry it writes for the payroll system uses a table name, action code and success message type that do not match the shared conventions the other HR screens now follow. The employee save should log against the setup-employee table with the edit action, and report success through the standard message type, so all screens stay consistent and the page builds cleanly.

Right now the employee save builds an `_objHrmsSync` row whose table id is looked up from `TableNames.Employee_Master` and whose `HSL_saction` is `SyncAction.U`. On success it calls `SetMessage` with `MessageType.Suceess`. The sibling screens for placement and qualification have been moved onto the `SETUP_*` table names, onto `SyncAction.E` for every write, and onto `MessageType.Error` for failures. This page is the outlier. The old member names are probably no longer the ones the shared enums settle on, and the misspelled `Suceess` in particular looks like it would stop compiling once the correctly spelled member is the only one. The fix is to point the lookup at `TableNames.SETUP_EMPLOYEE`, log the action as `SyncAction.E`, and use `MessageType.Success`.

I'm keeping the rest of the log row unchanged: the `HSL_spkname` fields, the zero sync tags, and the user name taken from the session. Aliasing the old enum names would be another option, but it would leave two spellings for the same thing when the other screens have already dropped theirs. I still need to check that `getHRMSTableIDByTableName` actually resolves "SETUP_EMPLOYEE" to an existing table id. A test should save an employee and assert that the logged row carries that table id, action "E", and the employee code in `HSL_spkname1`.